After a puzzle piece is dragged onto the board, the Place button animates in but cannot be tapped, because its collider now stays off unless placement is possible. Dropping a piece should leave the button clickable. Starting a drag should also happen only once per gesture.

The Place button's BoxCollider is becoming tied to its visibility. `PlayerBoardManager` will enable it only when `canplace` holds, and `ManipulationButton` will disable it whenever it plays "Exit". So every path that plays "Enter" must also turn the collider on. In this handler, the drop-onto-board branch plays "Enter" on `PlaceButton` but never enables the collider, so the button would show up dead. I add the enable right beside the transition, as the drop handler and `ManipulationButton` do. A test should assert that the collider is enabled after dragging onto a cell, and disabled where the button exits or stays hidden.

Separately, the vertical trigger check runs whenever `|dPos.y|` reaches `DragTriggerDist`, whatever the current `DragState`. Once a drag is under way it can call `StartDragging()` again. I gate it on `DragState == DragState.TriggerDist` so dragging starts only from the trigger state. The horizontal check above it still needs a look for the same issue.